The host program can't exercise the new fan-challenge and rankings screens. Its `wait` command runs frames without any real time passing, so server replies never show up while the screens are loading. There is also no way to give the player an id and a country, since the fragment has no screen for setting them. And posts the game makes through Facebook or Twitter are never shown. The host should take the id and country as optional arguments after the server address, let `wait` span real time, and print each social post.

Right now `Main` takes only an optional server address. `wait` hands the whole duration to `EngineHost.run`, which presumably advances simulated frames back to back. Asynchronous requests to the game server therefore get no wall-clock time to complete, so the rankings panels would probably stay on their loading icons. For each command the loop already reports addresses the game opens: it records the `Application.openedUrls` count before running the command and prints everything past that count afterwards.

For the settings, I'll treat arguments two and three as the player's id and country. I store them through `SettingsStore` under `SettingsIds.playerId` (parsed with `int.Parse`) and `SettingsIds.country`, and only when more than two arguments are given. That keeps the single-address form working. For `wait`, I'll step one frame at a time with `EngineHost.step` and sleep `EngineHost.frameTime` of real time after each frame. I'm not using `EngineHost.run` because it advances simulated time only, so it can't help with latency that lives outside the engine. The loop stops `1e-4` short of the requested seconds, so float accumulation doesn't add an extra frame. A wait of zero runs no frames.

For social posts, I copy the pattern used for URLs. I count `FacebookManager.instance.postedMessages` and `TwitterManager.postedMessages` before the command, then print anything new with a `facebook: ` or `twitter: ` prefix. One thing still needs a look: whether the Facebook manager's instance exists before the first command runs. The scene setup and `App` also need the rankings pieces wired up. A test should check three things: that `wait 1` takes about one second of wall time and lets a fake server's reply fill a ranking list, that the id and country arguments reach the settings, and that a post made during one command is printed once, after that command.